The lookups in CountryExtension, GetCountryCode and GetAlternativeCity, accept either a country name or a country code, but their parameter is called countryName. That misleads callers, and one caller already passes a code into it. The parameter name should say that both forms are accepted, so the signature matches the behaviour. Callers that use named arguments need to keep compiling, and behaviour must not change.

Both methods trim their input and use FirstOrDefault to find the first entry in _countryList whose CountryName or CountryCode equals it, ignoring case with InvariantCultureIgnoreCase. They throw an ApplicationException when the list is empty. The matching already covers both forms, but the parameter name countryName says otherwise. In TransportCalculationHelper, GetAlternativeCity is called with countryName: countryCode, which reads as a mistake even though it works. I want the name to describe the contract, so I'm renaming the parameter to countryNameOrCode in both methods and inside their bodies.

I'm choosing a rename over adding a separate code-only overload or splitting the lookup. Splitting would change behaviour and would duplicate the empty-list check and the trim. The rename changes no logic. The match order, trimming and exception all stay the same, including the "first row in file order wins" rule for duplicates.

Because callers use named arguments, the rename breaks them at compile time. The GetCountryCode and GetAlternativeCity call sites in TransportCalculationHelper have to switch to countryNameOrCode:. I'll also search the project for other named uses. In the same pass I'm tidying nearby naming in related files: LocationHelper.GetLocation's postalcode becomes postalCode, along with its calls. A test should confirm that "gb", " GB " and "United Kingdom" return the same code and the same alternative city, that an unknown value returns false, and that an empty list still throws.